When a user picks a link reference, the issue detail modal opens with link references and latest comments switched on, unlike the usual issue detail view. It should open with the standard detail options so the same issue looks the same wherever it is opened.

Today, selecting a link reference logs a user event. It then presents the issue detail modal through `_issueDetailViewModelFactory`, with an `IssueContext` built from the reference's drawing, location and parent item. The options passed are `IssueDetailOptions.From(showLinkReferences: true, showLatestComments: true)`. That special-cases this entry point, so the modal differs from the default one. I only want to change the options. The context, the event tracking and the modal presentation stay as they are.

I could pass the two flags as false. Calling `From()` with no arguments is better, because this call then follows whatever the defaults are and cannot drift from other callers. The same move, dropping named arguments to `From` in favour of defaults, is happening in the plan viewer item creation call. I still need to check that `From` compiles with no arguments and what its defaults actually are. A test should check that selecting a reference presents an `IssueDetailViewModel` whose options match `IssueDetailOptions.From()`, with the context fields unchanged.